Cloning a PlantsForSiteIndexSpeciesInfo gives a copy that shares its planted-species list with the original. Editing the species on the clone silently changes the original too. A clone should be independent, so that changing the species on one leaves the other untouched.

Right now Clone() passes the same _plantedSpecies list reference into the new PlantsForSiteIndexSpeciesInfo. Its own comment admits that changing the list through the clone also changes the original. The other fields, _siMin, _siMax, _numPlants and _seedlingAge, are passed as they are. They are probably value types, so the list is the only shared mutable state. The fix is to give the clone its own List<SpeciesGroupCode> built from the original's contents. SpeciesGroupCode is probably an enum or similar value, so a shallow copy of the list is enough. A deep clone is not needed.

_plantedSpecies may be null, so I keep null as null rather than turning it into an empty list. That preserves whatever meaning null has elsewhere. I also have to update the comment so it matches the new behaviour. The ICloneable.Clone() path probably routes through the typed Clone(), but I should check that. A test should clone an instance, add or remove a species on the clone's list, and assert that the original's list is unchanged. A second test should clone an instance with a null species list and check that the clone's list is also null.